The save test that buys a syringe from the shop spells out its own tap-and-drag steps for injecting the pet with the default syringe. The syringe tests already have their own version of these steps. The save test should run the same injection flow, so a change to that flow only has to be made in one place.

In SaveTests, one Run call does the whole injection: tap SyringeSlot_C_00 under the grid, tap UseButton, wait, drag Syringe by 0 -5, wait, tap the message box CancelButton, then wait again. SyringeTests already has a private static Inject(GameHarness) that does the same thing. It taps SLOT and SLOT/UseButton, drags, taps CANCEL, and also runs "show" at the end. The two copies use their own selectors, so they can drift apart. The save test's bare "tap UseButton" is also looser than the slot-scoped path.

I'll make Inject internal and call SyringeTests.Inject(game) from SaveTests. That is simpler than adding another shared helper. One difference: Inject also runs "show" and returns a string. The save test can ignore the return value. I should still check that "show" has no side effect on the shop steps that follow, and that SLOT points to the same slot as SyringeSlot_C_00. The test should still confirm that the coin total and ownedSyringes[1] come out as expected after the purchase.